The player status setup in StatusManager copies the max life and max stamina fields into local variables that serve only as pass-throughs before being handed to the status initializer. It's small clutter, but it makes the setup harder to read. Tidy it up with no change in behavior.

Right now, just before fetching CharStatus from goPlayer, the method copies this.playerMaxLife and this.playerMaxStamina into locals maxLife and maxStamina. Those locals are then passed as the first two arguments to status.InitStatus. Nothing touches them in between. The other three arguments, playerRunStaminaValue, playerPlusCureStamina and playerMinusCureStamina, already go in as the fields directly. So the two locals add nothing and make the call read inconsistently.

I'll delete both locals and pass playerMaxLife and playerMaxStamina straight into InitStatus, keeping the same argument order so the comment describing that order stays accurate. Between the copy and the call, only GetComponent and the construction of a new Status run. I'll check that neither changes those fields, but it seems unlikely. Behavior should be identical. A test only needs to confirm that the player's Status still gets the configured max life and stamina values.